In the host's command parser, the "touch" command reads its two coordinates into locals called a and b. That hides what they mean, because the usage string and Touch itself treat them as x and y. The code should say so plainly, so readers don't have to map the names in their heads. Behaviour stays exactly the same.

The try block in the command dispatcher declares float a, b, seconds before switching on words[0]. For "touch", it requires exactly four words and parses words[2] and words[3] with NumberStyles.Float and InvariantCulture. If anything fails, it returns "touch begin|move|end <x> <y>". Otherwise it calls Touch(words[1], a, b). The usage text and the call both mean x and y, but the locals say a and b, so the reader has to check the argument order to be sure which is which. I'll rename the shared declaration to x and y rather than adding touch-local variables, keeping the single declaration alongside seconds.

I should check that a and b aren't used by other cases in this switch, such as "tap", before renaming. The parse calls, argument order, length check and error string all stay as they are. A test that "touch begin 1.5 2" passes 1.5 then 2 to Touch, and that malformed input still returns the usage string, would pin this down.